The drawing code is cluttered with casts that do nothing. Texture arguments handed to the effect parameter setters are wrapped in explicit Texture casts in some places and passed bare in others, and similar leftovers sit nearby: temporary matrices that only copy an argument, and float casts on values that are already floats. This makes the draw routines harder to read and review, and the mixed style suggests differences where there are none. I want these redundant forms cleaned out so the code reads consistently, with rendering output staying exactly the same.

In this file, each draw routine builds its effect state by calling SetValue on parameters such as "Texture" and "NormalMap". The arguments are cloudTex, entries of texRunes, texRunesN and weaponTexturesN, and each is wrapped in an explicit (Texture) cast. The nearby "fogFar", "rotate", "isBasic" and "SpecularPower" calls pass their values without any cast. In another draw helper, the "NormalMap" call already passes weaponTexturesN[0] bare, while the "Texture" call next to it still casts weaponTextures[1]. So the casted and uncasted forms already live side by side.

The texture fields are probably Texture2D or another class derived from Texture. Converting to a base class is implicit. Among the EffectParameter.SetValue overloads, only the Texture one can accept such an argument, so overload resolution reaches it with or without the cast. The cast adds noise and no meaning. The proof that the bare form compiles and picks the right overload is the existing uncasted NormalMap call, which sits next to casted calls that pass a texture of the same kind.

I will drop the casts and make no wider restructuring, such as pulling the repeated NormalMap/Texture/SpecularPower/LightColor setup shared by the three weapon-style draw blocks into a helper. That duplication is real, but folding it together would change the code's structure and the order in which parameters are set. This cleanup should stay behaviour-neutral and easy to verify one line at a time. The same reasoning covers the companion edits elsewhere. In DrawOnAvatarN, bonePos is set to Matrix.Identity and then immediately overwritten with offset, so using offset directly in the World product gives the same matrix. In the ambient colour expressions, (float)count is added to a float term like 2.0f * rotate. I still need to confirm that count is not a double, because if it were, the cast would change the sum from double to float precision. The unchanged first channel already calls Math.Sin(count + rotate) with no cast, so removing the cast from the other two channels makes all three consistent.

I need to watch for one edge case. If any of these texture variables is declared with a type for which more than one SetValue overload is applicable, dropping the cast could produce an ambiguity error or select a different overload. Since the uncasted NormalMap call already compiles, I expect none, but a clean build is the real check. Other draw code I haven't gone through may still carry the same casts, so I will sweep it for consistency.

Nothing about runtime behaviour should move. The main guard is that the project compiles without new errors or warnings. A useful test is a visual comparison: render the cliff, background, weapon, bullet and picked-item passes before and after, with the same rotate and count values, and confirm the frames match. That pins down that each parameter still receives the same texture object and the same world matrix.